The experience-bar code, and several related scripts, carry explicit casts that the compiler already does on its own. Here every slider update divides a value already cast to float by a literal that is cast to float a second time. The IDE and static analysis flag these as redundant, and they make the long level switch statements harder to read and review. Please remove the unnecessary casts so the code reads cleanly. The slider fractions and the "current/threshold" text must come out exactly the same at every level, including at zero experience and at the threshold.

Right now the experience UI fills a slider and a text label through several switch blocks keyed on the level. Two blocks work from prevExp, and one more works from experience. Another switch works from experience and also handles reaching the threshold. Each case sets the label to the value plus a fixed suffix such as "/500" and sets expSlider.value to the value divided by the matching threshold. That division is written as (float)value / (float)threshold, and the same pattern repeats for 100, 500, 1500, 3000, 5000, 10000, 25000, 50000 and 100000.

The cast on the threshold literal does nothing. Once the left operand is a float, C# promotes the integer literal on the right to float for the division, so (float)prevExp / 500 and (float)prevExp / (float)500 are the same operation with the same result. The analyzer rightly calls the second cast redundant. This is part of a wider tidy-up: in other scripts the same kind of noise goes away where generic Instantiate already returns the prefab's type, and where a local is declared null and then assigned on the next line.

The one thing I must not do is drop the cast on the left operand. prevExp and experience are probably integers, which is why the cast exists. Without it, the division would become integer division, and the slider would read 0 for every value below the threshold. So I keep (float) on the value and remove it only from the literal. I have to apply that the same way in every case of every switch, including the branches where the threshold check follows the slider update. Missing one case would leave the code inconsistent, but it would not break anything.

I am also tempted to fold the nine nearly identical cases into a lookup of thresholds per level. The repetition across the four switches clearly invites it. But that changes structure, not just noise, and it deserves its own review. In particular, some cases behave differently: the capped text at threshold, the level-9 label without a denominator, and the default branch that shows only the value. For now I leave the switches, the threshold checks, the default branches and the label strings exactly as they are.

The edge cases are the ones where float arithmetic could in principle differ, and here it does not. At zero experience the slider stays 0. At exactly the threshold it is 1, and above it the value exceeds 1 before the existing threshold-handling code runs, just as it does today. Implicit int-to-float conversion of these literals is exact, since all of them are well within float's exact integer range. So no rounding change is possible.

A test should pin down the slider value for a few levels: value 0 gives 0, half the threshold gives 0.5, and the threshold gives 1. The label should keep its current "value/threshold" form for the same inputs. Running this before and after confirms the cleanup is purely cosmetic. Most importantly, it catches any accidental loss of the left-hand cast, which would show up as 0 where 0.5 is expected.